In the loading screen's draw code, the local that holds how many trailing dots to append to the loading message is called `seconds`. It is not a number of seconds, and the name misleads anyone reading or changing the animation. Rename it to say what it holds. Behaviour must not change.

The loading screen adds elapsed game time to `loadAnimationTimer` on each draw. It then takes `TotalSeconds` times 5, casts it to int, and takes the result modulo 10. That value sets how many '.' characters go on the end of `message`. So the variable always holds a dot count between 0 and 9 that steps five times a second. The name `seconds` suggests a time value and hides that it is really a length.

I'm only renaming the local to `dotCount` and updating its single use in the `new string('.', ...)` call. I'm not pulling the 5 and 10 out into named constants, since that is more churn than this needs. The expression, the cast and the modulo stay exactly the same, so the dot sequence cycles as before. The variable is local, so nothing else should need to change. No test is needed for a rename, but a quick check that the dots still cycle from none to nine would confirm it.